When a file in a project is pretranslated, the saved utx file can end up pointing at the wrong data source. During pretranslation its data source path is temporarily set to the memory databases. After the run, the file should still reference the project's own database, so that reopening it loads the right data. The pretranslation count should stay as it is.

In the pretranslation loop, `Tf.DataSource.Litepath` is set to the memory databases so that `Tf.Pretranslation` can search them. After that the code only checks `tpd` and bumps `i1`. Nothing puts `Litepath` back to the project path, and nothing saves the file with the right path. So the utx either keeps the memory path, if something saves it later, or loses the pretranslation results. Right after the `Pretranslation` call, I set `Tf.DataSource.Litepath = Messpaths` and call `Tf.Save(spath)`. I do this before the `tpd` check, so the file is saved whether or not the run reports a hit. I don't rebuild the path elsewhere or save only on success, because the pretranslation may still change the file when `tpd` is false.

I'm also dropping the unused `XPathLiteral` helper here, and the copy in the file-management form, since nothing calls it any more. I still need to confirm that `Messpaths` holds the project database path at this point. A test should pretranslate a file, reopen the saved utx, and check that its data source is the project file, in both the `tpd` true and false cases.